The axe leaves things stuck together that shouldn't be. After it cuts and pins a limb, the next body it kills is also pinned to it, even without a cut. A spiky axe that hits the same body twice pins it twice. A severed limb keeps its animator running, so it does not fall as a loose piece. The skin dissolve also misbehaves. It should fade almost completely, not stall partway. Skin that is restored before it has finished fading should come back whole. These are visible glitches in combat, and tests should lock in the correct behaviour.

In `ImpacteArma.TargetHitted`, `clavarDesmembrat` is set to true when a hit cuts and pins a limb. Later, `clavarDesmembrat && evcObjecteClavat.GetRagdollController().IsDead` decides whether to pin. Nothing in that method clears the flag before it is set again. It therefore carries over from one call to the next. Once the axe has pinned a severed head, the next blow that kills a body sees a stale true and pins that body as well. My fix is to clear the flag at the very start of `TargetHitted`, so only this hit's own cut can set it. I could instead clear it right after the pinning step. That would miss the early-return paths, so clearing it on entry is simpler and covers every route.

The spiky case has a different cause. When `alwaysSpiky` is on, every hit on a dead body wants to pin it, and each pin probably adds another `FixedJoint`. The pin code needs a check so that a bone which already has a joint to this weapon is left alone. I still need to look at exactly where that joint gets added.

The same file has some related cleanup. An axe lying on the floor as a trap has no owner, so `mySelf` is null. The `objectesCapa` branch dereferences it, so that check needs a null guard. The inner catch currently swallows exceptions silently. It should log them so failures stop hiding. The cut path should also turn off any `Animator` on the severed piece, so the limb's ragdoll is not overridden. The skin-dissolve component needs work too. Hiding should drive `_Cutoff` nearly to zero, where the floodies test previously expected its lowest value to sit at about 80. Restoring partway through should bring it back up past 99.9.

For tests, one new fact will cover the pinning. A bandit with 1 floodie is decapitated, and the cut head must carry a `FixedJoint`. Next, a second bandit killed by a spine hit must have no joint on its spine. Then, with `alwaysSpiky` set, a bandit with 100000 floodies is hit twice on the spine and must end up with exactly one `FixedJoint`. The dismember test will attach an `Animator` to the piece beforehand and assert it is disabled after the cut. The floodies test will change its expected minimum to the 0 to 10 range. It will also hide the skin, restore it after ten frames, and check that `_Cutoff` ends above 99.9.